In the main window, clicking an item in the todo list flips its mark on screen, but the todo file on disk is not touched. Pressing 実行 (Execute) syncs with Evernote, but the list keeps showing the old contents. Today the window and the file drift apart.

What is wanted: a toggle is saved to the file right away, and after a sync the window lists whatever the file now holds. This includes marks that came in from the note when the note was the newer side.

In the list box's selection handler I check the first character of the line against Program.check_mark_off or check_mark_on. I then rewrite the item and set _todoList[idx].Checked, but nothing is written to disk. The next sync probably reads the file and its last-write time, so a toggle made in the window is lost or loses to the note. I want to call Program.writeFile with textBoxFile.Text, _todoList and DateTime.Now inside each of the two branches. That way a line that starts with neither mark writes nothing.

In the Execute handler, Program.syncTodo may rewrite the file from the note, so after it returns I reload the list with showData(fileName). I don't rebuild the items from _todoList here, because the file is the source of truth after a sync.

A test should toggle one item and then read the file back. It should also change the note's mark on the service side with a later Updated time, run 実行 again, and check that the list shows the service's mark.